The code that applies incoming values to the chart's transform object writes its settings through short members that say nothing. The rotation-angle one is a bare `aht`, reached through `fj`. Readers have to rely on trailing comments to know what each assignment does. The assignments should read clearly, with the rotation setting named for what it is. The values written and the conversions used must stay exactly as they are.

Right now SetValuesGeneric checks the Hashtable for each numeric key. When a key is present, it converts the value with Convert.ToInt16 and stores it on gie.fj. The position pair goes to ahq.vf and ahq.vg, and width, height and rotation go to ahr, ahs and aht. Only the end-of-line comments tell you which is which. The transform type's effect member is being renamed to Effect and its rotation field to InteriorRotation, so every access path through fj has to follow. ahq, ahr and ahs keep their names for now, because renaming them too would widen the change with no clear gain in this pass.

Behaviour must not change. The keys, the Int16 conversion and the order of checks all stay the same. Nothing else should differ in the other places that write the same fields. Some of them wrap each assignment in an empty catch and some do not, and that stays as it is. The rendering code that sets rotation around TransformPoints, and the code that forces ahs to 1000 when it is non-positive, need the same renames. I still need to search the project for any leftover fj or aht references. A test should feed the rotation key and check that InteriorRotation gets the converted value. It should also confirm that the position, width and height keys still land where they did before.